When a username or password in the settings XML contains characters that must be escaped, such as &, < or >, the value is passed on still in its escaped form (for example "&amp;" instead of "&"). Sign-in then fails. The credentials should arrive exactly as the user typed them.

The settings loop reads the Username and Password elements with ReadInnerXml. That call returns the element's raw markup, not its text. Entity references like &amp; or &lt; stay unexpanded, and a CDATA section would keep its delimiters. So SetUserName and SetPassword receive a string that differs from the real credential whenever it contains special characters. ReadElementContentAsString returns the decoded text content instead. Like ReadInnerXml, it leaves the reader on the node after the end tag, so the existing "continue without another Read" pattern still holds, and I update the loop comment to say so. An empty element such as <Username/> simply gives an empty string. Decoding the ReadInnerXml result by hand would duplicate what the reader already does and would miss CDATA.

One behaviour does change. ReadElementContentAsString throws if the element has child elements, but credentials should never contain markup, so that is acceptable. I should probably check the code that writes this XML, to confirm it escapes the values through an XML writer. Tests should pin down several cases: a username with "&", a password with "<", a CDATA-wrapped value, an empty element, and elements after Password that still parse correctly.